The test fixtures that seed geography data insert `estado` rows with only an id and a description. The `estado` table now carries a parent country column, so these inserts no longer match its shape. The fixtures should give each state its country, so tests touching domicilios and clientes keep running against the current schema.

This test setup prepares the domicilio, pais, estado, municipio, colonia, persona and cliente tables. Then, for both SUCURSAL and CENTRAL, it inserts Mexico, Jalisco and two municipios using positional `values` lists. The `estado` insert passes two values, `(2,'JALISCO')`. The other tests are being written against an `estado` with an `idPais` column, and a `ciudad` tied to an `idEstado`. With that schema, a two-value positional insert probably fails on a column-count mismatch, or at least leaves the state without its country. I'll add `1` as the third value so Jalisco hangs off pais 1.

I could switch to named columns the way the new geography tests do. Keeping the positional form is the smaller change, though, and it stays consistent with the municipio insert beside it. The sibling cliente fixture needs the same fix, and its `ciudad` row also needs its `idEstado`. After the change, the domicilio assertions should pass unchanged on both databases. That confirms the seed data matches the schema.